When a minute-quote response arrives with exactly one entry, the today trend line can end up empty instead of showing that first point. The clear of the line is queued on the UI thread, but the new values are written immediately on the callback thread, so the clear can run afterwards and wipe them. The series is also bound to the chart and is being changed off the UI thread. The point from every response, including single-entry ones, should reliably appear on the today line. All updates to the bound series should happen on the UI thread.

Right now, when TimeQRVals is not null and has exactly one entry, TodayTrendNoReturn queues a clear of the today line on the UI thread. The loop then writes todayLineSeries[i] and todayLineValueList[i] straight away on whatever thread delivers the callback. ShowTodayTrend is queued after that. The clear is queued but the writes are not, so there is no ordering between them. The clear can run later and reset slot 0 that the loop just filled. The opening point of the day is lost exactly when there is only one point. The writes also touch a chart-bound series off the UI thread.

I'll put the whole loop inside a thdOwner.BeginInvoke delegate. Queuing it with BeginInvoke places it on the UI thread after the clear and before ShowTodayTrend, so the order becomes clear, then write, then show. A blocking Invoke would also move the writes onto the UI thread. But it would run ahead of the still-queued clear, and the clear would wipe slot 0 again. Dropping the asynchronous clear would mean reworking TodayTrendNoReturn, which probably has other callers. BeginInvoke keeps both the order and the existing helper.

Edge cases. The 241-slot bound is unchanged: a Count above it still makes the indexer throw, now on the UI thread. Slots past Count still keep their old values. A FormatException from DateTime.ParseExact on a bad iMinute no longer aborts the callback before ShowTodayTrend is queued. It now ends the queued write with the series partly rewritten, and ShowTodayTrend still runs. How an exception thrown inside a BeginInvoke delegate surfaces on the UI thread still needs a look. The delegate captures TimeQRVals and reads it later. I should check whether the caller reuses or changes that collection after the callback returns. The todaySeriesPoint computation stays where it is and reads TimeQRVals.Last() directly.

The comments around the single-entry branch and the loop need updating to describe the new ordering and the new failure behaviour. A test should feed a single-entry response and assert that, after the UI queue drains, slot 0 holds that point and its "HH:mm" label. It should also check that a multi-entry response fills the first Count slots in response order and leaves later slots unchanged.